Some local variables in the HRMIS leave screens carry meaningless names. One is lv1, the supporting-document row pulled from a button's CommandParameter. Another is fileName1, for a picked file's name. Rename them so the code reads clearly, with no change in behaviour.

In the button handler, the sender's CommandParameter is cast to HrmisGatewayModel.Dto.LeaveSuppDocDetail and stored in a local named lv1. Its attachId, as a string, goes into App.App_attachedId, and its attachDesc goes into App.App_Namaappattachment, before the connectivity check. The name lv1 says nothing about what the object is. Someone reading it could take it for a leave record rather than a supporting document. I'll rename it suppDoc, which matches the DTO's meaning. Nothing else changes: the cast, the two App assignments and the CrossConnectivity branch all stay as they are.

The same cleanup applies in the file-picking code. There, fileName1 holds the segment after the last '/' in file.Path and is shown in lblDokumenSokongan. It becomes fileName. I need to check that no other local named fileName already exists in that scope, or the code won't compile. Since this is a pure rename, the test is simply that selecting an attachment and picking a document behave the same as before.